The RDF import puts every employee's name on one shared subject, so the store ends up with a single foaf:Person holding one foaf:name per employee. Each employee should instead appear as a separate foaf:Person with their own name, so the data reflects real people.

Right now the import creates one Entity, "http://www.example.org/me", and adds one rdf:type foaf:Person statement for it before the loop. Inside the loop over the XPCollection of Employee it only adds a foaf:name literal from FullName to that same subject. The result is one person with many names, which makes no sense for anyone reading the graph. The fix is to build the subject inside the loop from a base URI plus the employee's Oid, and to emit both the type statement and the name statement per employee. I use Oid rather than FullName because it is unique and stable. Names can collide and would need escaping to form a valid URI.

Rows already stored under the old "me" subject in the tms.db3 store are not cleaned up by this. That probably needs a look, or a note that the store should be rebuilt. Running the import twice may also duplicate statements, depending on how the store handles repeats. A test should import several employees and check that each gets its own subject carrying exactly one rdf:type foaf:Person and one foaf:name matching FullName.